Several public callbacks and handlers in the Google Play saved-games code are misspelled. The load-failure callback is `cbActionGameDataLoadFiled` and the dialog handler is `OnSpanshotLoadDialogComplete`. Similar typos appear in the ads and Play services wrappers. Subscribers have to type these misspellings, which makes the code harder to read and easy to get wrong. The names should be spelled correctly.

In GoogleSavedGames the static action raised when a snapshot load fails is called `cbActionGameDataLoadFiled`. It is invoked in three places: two else branches and the default case of the dialog result switch, which treats any answer other than YES as a failure. The dialog handler itself is named `OnSpanshotLoadDialogComplete`. I am renaming them to `cbActionGameDataLoadFailed` and `OnSnapshotLoadDialogComplete`. Behaviour stays the same: the empty default delegate and the switch logic do not change.

Because `cbActionGameDataLoadFailed` is public and static, every external subscriber has to be renamed in the same pass, or the build breaks. The dialog handler is probably passed as a method-group delegate somewhere else in this file, so I need to find and update that reference too. The same cleanup covers `cbAciotnShowResult` in UnityAds, and `cbActionPacakgeInfoLoaded`, its handler and a misspelled local in GooglePlaySystem. The third-party event `AndroidAppInfoLoader.ActionPacakgeInfoLoaded` keeps its spelling because it is not ours to rename. There is no new logic to test, so the check is that the project compiles and that load-failure and ad-result subscribers still fire.